This result-set calculation code, like its neighbours in the data-access and table-design layers, aliases its collection and date types from the pritatix.util namespace instead of java.util. The project expects these types to come from java.util. The mismatch should go so the pieces agree on one set of runtime types and build against the same library.

Right now the file's using aliases bind ArrayList, Collections, Comparator, Date and List to pritatix.util. The other files in this same sweep reference pritatix.util and pritatix.lang types the same way, and the NameSig strings use a bali.lang.String prefix. Everything else in the codebase probably expects java.util, so a List built here may not line up with the List an interface elsewhere declares. My fix is to retarget the aliases to java.util and leave the alias names alone, so the body of the file doesn't change. I won't switch to .NET collections, because the code calls Java-style methods such as add and size.

This has to happen across the whole set of files together. That includes fully qualified uses like java.util.Collections.emptyList, java.io stream parameters, java.lang.IllegalArgumentException, and the "Ljava.lang.String;" signatures in NameSig attributes. If one file is left behind, overrides and interface implementations will stop matching. For tests, I'd make sure the project compiles, then check that a result set with calculations still sorts through Comparator and returns lists that callers in other modules accept.